The RENNOTIA company DTO (the Cr093 fields) stores capital stock, situation date and opening date as strings. Consumers then have to parse them and can get inconsistent values. These three fields should carry proper types: a nullable whole number for capital and nullable dates for the two dates. Blank values should stay empty.

Today Cr093CapitalSocial, Cr093DataSituacao and Cr093DtAbertura are plain strings on the DTO. Cr093Atualizacao in the same class is already a DateTime. As strings, these fields push parsing onto every caller and let malformed text through unnoticed. I'll change capital to long? and the two dates to DateTime?. Nullable keeps the "not informed" case from collapsing into 0 or DateTime.MinValue. Cr093DataSituacaoEspecial stays a string in this change.

Choosing long? for capital assumes the value is a whole amount. If the source sends decimals, long would truncate or fail, and decimal? would fit better, so I need to check the source format. Anything that fills or reads these properties needs a look: mappers, the SQL column types the DTO is hydrated from, and any string concatenation or formatting. A test should cover mapping a populated record and one with empty fields, checking that the values convert correctly and that blanks come through as null.